Two test classes, MenuTests and PanelTests, each keep their own private copy of the helper that restarts the game on the same data folder. The copies can drift apart. Tests need one shared way to reload the world on the current save, so that persistence checks behave the same everywhere.

Today World's setup method creates a temp data folder, optionally writes save.json, and then calls Engine.Reset(dir). It sets the Everyplay flags, resets Billing.Store, asserts that Commands.Build() returns null, and runs the engine for the given seconds. MenuTests and PanelTests each add a private Restart that repeats the reset, build and run steps with Engine.DataPath and 4f. The load sequence therefore lives in three places. If one copy changes, restart and fresh-start tests could load the world differently.

I'll move the reset, build assertion and run into a single private Load(dir, seconds) inside World. Setup keeps its folder, Everyplay and billing work and then calls Load. The public Restart calls Load with Engine.DataPath and 4f, so the save file stays in place and the store and Everyplay state are not reset. Both test classes drop their copies and call World.Restart(). The existing save-reload assertions, such as gamesPlayed and the settings flags, should keep passing unchanged.